On phones set to a language that writes decimals with a comma, such as German, the game misreads numbers. The built-in level catalogue's decimal columns (bpm, multiplier and the like) and probably the per-floor speeds in map files come out wrong or fail to load, because "1.2" is not read as one point two. Loading local game data also appears to try writing to a developer's machine path and log a save failure. Levels and maps should load identically on every device, with no spurious save errors.

GameManager reads the level catalogue with plain float.Parse for bpm, dpb, multiplier and volume. Its own comment says numbers follow the current culture. Under de-DE the dot is not the decimal separator, so "1.2" either throws or becomes a different value. Map rows probably go through the same kind of parsing for speed. The data files always use a dot, so I am fixing the format to a dot whatever the culture, not following the device. The test file is where I pin this down. The loading path also writes a MapData to a hard-coded "E:/Source/…" path, which only makes sense in the editor. I am guarding that write with UNITY_EDITOR, and I expect it is what produces a "Could not save" log on real devices, though that still needs checking.

In the tests, the two loading tests set CultureInfo.CurrentCulture to de-DE before Launch. One then asserts that the second built-in level's multiplier is 1.2f. The other asserts that the third floor of the downloaded map has speed 1.5f, next to the existing angle checks. Equality with 1.2f is exact, because a culture-independent parse yields the same float as the literal.

Changing the thread culture would leak into later tests, so the GameTest base class records the culture at construction and restores it in Dispose. That keeps each test's culture change local. The local game data test gains an assertion that the captured log does not contain "Could not save". This holds the line that ordinary loading never attempts the developer-only write.